In the GTFS data provider, the local variable that holds the current time is called `max`. Nothing about it is a maximum. It is the reference instant that every trip time is compared against, and the name makes the trip-window logic hard to follow. A reader sees "departure <= max" and thinks of an upper bound, not "has this already departed". I want the variable to have a name that says it is the current time. Behaviour must stay exactly the same. The method is dense and heavily commented, so clear naming matters for future maintenance and review.

The method takes `CurrentTime` once, right after starting the sessions on each GTFS manager, and stores it in `max`. From then on `max` is read everywhere. It gives the service `date`. It picks the soonest trip whose arrival is after it. It computes `NextTripIn` in minutes. It decides whether an earlier service day's window is over: the last departure plus `AfterLastTrips` compared with it. It decides whether a later day should wait: the next departure is after it and the schedule end plus `AfterLastTrips` is still after it. It splits `searchResult` into `lastTrip` (departure at or before it) and `nextTrip` (departure after it). It feeds the three-part inactivity test through `afterLastTrip`, `beforeNextTrip` and `bigEnoughThreshold`. In every one of these spots the value means "the current instant". Nothing in the method ever takes a maximum to produce it.

The name is the whole problem. The code is correct as far as I can tell, but `max` misleads. In `trip.DepartureTime <= max` the reader thinks of a ceiling or a cutoff and may go looking for where the maximum was computed. I'll rename it to `now`. That matches the source `CurrentTime`, and it lets conditions such as `now >= lastTrip.DepartureTime.AddMinutes(component.AfterLastTrips)` read the way the comments beside them already describe things ("already behind the current time", "still ahead").

I thought about dropping the local and reading `CurrentTime` at each use. That would change behaviour. If `CurrentTime` is a computed property over a clock, and it probably is, each read could return a slightly different instant. The comparisons in one pass would then stop being consistent. A trip could land in neither `lastTrip` nor `nextTrip`, or `NextTripIn` could drift from the soonest check. Keeping a single captured snapshot is deliberate, so I'm keeping the local and changing only its name. `currentTime` would also work, but `now` is short and idiomatic, and the lines stay readable.

The edge cases to protect are exactly the existing boundaries, and they must not move. `lastTrip` takes `<=` and `nextTrip` takes `>`, so a trip departing exactly at the current instant counts as last, not next. The soonest-arrival lookup uses strict `>`. `afterLastTrip` uses `>=`, while `beforeNextTrip` and the earlier-day skip use strict `<`. The `(int)` truncation of `TotalMinutes` and the rule that zero or less counts as unset for `NextTripIn` both stay as they are. A pure rename keeps all of these, but I'll read each condition once more after editing to make sure no operator or operand got swapped.

The name `max` needs to be gone from the method entirely. A leftover use would not compile, so the compiler guarantees that. Before settling on `now` I still need to check that no field, property or other local called `now` is in scope, because a clash could shadow something or change which value binds. The same check applies to any lambda in this method, such as the one passed to `FirstOrDefault`. No other file depends on a local name, so nothing outside the method needs to change.

No new behaviour needs testing. The existing tests around the trip window should pass unchanged. If coverage is thin, a useful pin is a fixed-clock test. It should show that a trip departing exactly at the current time is treated as the last trip. It should show that `NextTripIn` is the truncated minute gap to the soonest later arrival. It should also show that the inactive state needs all three conditions at once, with the boundaries at `AfterLastTrips`, `BeforeNextTrips` and `Threshold`.